The triaxial 3D test does not report volumetric strain measured from the at-rest state. Its reference volume is re-read at every loading step, so the recorded volume change is not cumulative. It should be measured against the state right after the isotropic at-rest stress is imposed.

Right now `RunTriaxial3Dtest` imposes the isotropic stress {Pradial, Pradial, Pradial, 0, 0, 0}. Then, inside the loading loop and after the Newton iterations, it sets `eprincbi` to the trace of `MaterialModel.getetot`, the current total strain. That value is the reference for the volumetric strain, so it moves with every step. Wherever the volumetric strain is formed from it, the result is probably a per-step value, or close to zero, and not the volume change from the at-rest state.

I will take the strain vector once, right after `imposeStressState3D`, and declare `eprincbi` at method scope as the sum of its first three components. I will add a comment saying it marks the at-rest state. Because it now sits outside the loop, the unloading/reloading part can probably use it too, which needs a look. A test should check that ev is zero at the at-rest state and that it accumulates as axial loading goes on.